The JSON wrapper model classes throw NotSupportedException from every typed property. Because of that, calling ToString on a wrapper fails, and so does anything that calls it implicitly, such as logging, string interpolation or debugger display. Calling ToString on any wrapper should instead give back the wrapped JSON text.

Each wrapper stores the raw text in _jsonString and exposes it through ToJson and GetJson. Every typed override, such as Vendor here, throws NotSupportedException on get and set. The classes already override Equals and GetHashCode, but ToString is left to the base implementation. The property comments say that base implementation walks the properties, so it hits a throwing getter. I want ToString on the wrapper to return _jsonString, matching GetJson. I don't want to override ToString to walk the properties with a try/catch, or to return something like the type name. The JSON text is the only real state the wrapper has, so it is the sensible string form.

The same gap exists in many wrapper classes, so each one gets the same small override. The doc comments that say ToString throws, or that leave it out of the list of usable members, need updating to match. The comment in this file drops ToString from the list of base members that fail. A test should build a wrapper from a JSON string and check that ToString returns exactly that string without throwing.